Everywhere a manager singleton is used, the code calls it through the generic base type, as in MonoSingletonBase<MapSceneSqlControl>.Instance, instead of through the class itself. This appears throughout gameplay code and the end-of-level tests. It makes lines long and harder to read, and it repeats the type name for no reason. I want every such access written in the short form, MapSceneSqlControl.Instance or GameManage.Instance, in both game code and tests. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now every singleton access names the generic base explicitly. Examples are MonoSingletonBase<GameManage>.Instance.player in FinalSettlement, MonoSingletonBase<MapSceneSqlControl>.Instance in BattleHonorInfo, HonorShowManage and LevelManage, and the same pattern in the test helpers Record and the notice and statistics checks. Classes such as FinalSettlement, BattleHonorInfo and LevelManage are declared as MonoSingletonBase of themselves. So the static Instance they inherit can be reached through the derived class name and resolves to the same member. Writing GameManage.Instance is just a shorter spelling of the same call. I prefer it to a using alias or a per-class wrapper property, because those would add indirection for no gain.

The risk is any class where the short form would not mean the same thing. If some manager declares its own static Instance, the short form would pick that member instead of the base one. If a class derives from MonoSingletonBase of a different type, X.Instance would return that other type, or fail to compile. I still need to check the declarations of MapSceneSqlControl, GameStatistics, SystemNotice, SoundManage, EnemyManage and FindPath, since the hunks here show only some base lists. The call order must stay as it is, especially LevelManage.Awake clearing the current-battle statistics before StartLevel, and the OnSomethingDieNotify subscription in Start.

The rewrite has to reach every file that uses the long form, not just these, so the codebase ends up consistent. A search for "MonoSingletonBase<" outside class declarations should find nothing afterwards. No new test is needed. The existing end tests, including the battle record values, the notices and the statistics defaults, should pass unchanged, and they also get rewritten in the short form so they read like the game code.